The camera follow code is hard to read because its locals have meaningless names. The horizontal scale factor is called num, and the per-axis results are num1, num2 and num3. To know which one is x, y or z, a reader has to trace each assignment. In the method that moves the camera only sideways, two of those locals just copy position.y and position.z. I want these methods to read clearly, with names that say what each value is. Camera behaviour must not change at all, because any drift would be felt directly in gameplay.

Three methods are involved. UpdateFollowV2 and UpdateFollow compute a factor that is 1 inside a tunnel and moveLRWidthScale otherwise, and multiply the player's x position by it to get targetPos.x. UpdateFollow then builds the camera position from three floats. The x value is either taken straight from position.x, when isInTunnelSetMovex is set, or SmoothDamped from the current x. The y value is Lerped when the player flies and SmoothDamped otherwise. The z value is always SmoothDamped. Each result is combined with the shake offset from CameraShakeController. The last method SmoothDamps only x and copies y and z from position unchanged. All of this works; the problem is only that num, num1, num2 and num3 hide which axis each value belongs to.

I will rename the factor to xScale in both follow methods, since it only scales x. In UpdateFollow the three results become x, y and z. In the sideways-only method I will keep x for the damped value and pass position.y and position.z directly into the Vector3 constructor. The two extra locals there add nothing, and the inline form makes it obvious that only x is smoothed. I am not merging the two branches in UpdateFollow, even though they now differ only in how y is computed. Keeping the structure the same keeps this a pure rename that is easy to check.

The main risk in a rename is a new name clashing with, or silently shadowing, an existing field. I still need to check that the class has no fields called x, y, z or xScale that these methods meant to read. UpdateFollowV2 already has a local x1, which does not collide with xScale. The ref arguments velocityX, velocityY and velocityZ, the damping times, and the order of calls must stay exactly as they are. SmoothDamp mutates the velocity fields, and UpdateShakeController is probably stateful too, so it must still be called once per frame in each branch. This pass also belongs with similar renames of num-style locals in PlayerController and several UI windows, so the naming stays consistent across the project.

Because nothing should change at runtime, the main check is that the code compiles. After that, camera movement should be compared in play mode under the same conditions: walking in and out of a tunnel, with isInTunnelSetMovex on and off, flying and not flying, and during shake. A test that records transform.position over a fixed run, before and after, would pin down that the results match exactly.